The client's AutoMapper setup depends on the static Mapper.Initialize / Mapper.Map API. Newer AutoMapper releases drop that API, so this code will not build on them. The client mapping configuration needs to work as an instance mapper. It still has to be set up once at startup, and server-side maps must stay registered into the same configuration.

Right now AutoMapperConfigure.Init passes a lambda to the static Mapper.Initialize. Inside that lambda, AutoMapperConfigureServer.Init(cfg) registers the server maps first, then the client maps follow. One AfterMap-style callback fetches a ViewFindCCSymptomHpi from roContext and calls the static Mapper.Map(hpi, dst). My plan is to build a MapperConfiguration from the same lambda and call CreateMapper() on it. The result goes into a static read-only-from-outside Mapper property, so the single Init-at-startup contract stays. The nested call inside the callback should use opt.Mapper, the mapper running the current map, and not reach back to the static one.

Keeping the property name Mapper could let many callers keep compiling if they reference AutoMapperConfigure.Mapper. Callers that use the bare static AutoMapper.Mapper.Map still need to be found and changed, and that may be why other files shift too. The comment above Init needs rewording. A test should build the configuration and check that it is valid. It should also map an HpiDto-related case through the callback path so the nested map is confirmed to resolve.